In the crash-cam probe, the loop that measures how far colliders extend along the forward axis uses variables named "local" for values that are actually world-space bounds. A comment has to explain the mismatch. The names should say what the values are, so readers and later editors don't mistake them for local-space data and mix coordinate spaces.

Right now the loop takes `candidate.bounds`, which Unity gives in world space. It stores the result in a variable called `local` and splits it into `localMin` and `localMax`. It then builds each of the eight box corners into `cornerLocal` and projects `cornerLocal - origin` onto `forward` to raise `extentAlongForward`. The math is correct, because `origin` and `forward` are probably world-space too. Only the names are misleading, and the inline comment admits as much ("already world-space, despite the name").

I'm renaming to `worldBounds`, `worldMin`, `worldMax` and `cornerWorld`, and dropping the apologetic comment, since the names now explain themselves. I considered switching to local bounds to match the old names, but that would change the results and need a transform per corner, which isn't the goal. The corner-bit comment and the projection comment stay, because they still hold. Behaviour should not change at all: the trigger skip, the corner ordering and the "only raise the extent" rule are all kept. Existing tests of the probe's extent should pass unchanged. If there are none, one worth adding checks that a rotated or offset box collider gives the same extent as before.